Files in the forms code, and in other parts of the core and server projects, carry using directives for namespaces they no longer reference. The clutter hides real dependencies and adds compiler and analyzer noise. The stale imports should go, and the code should build and behave exactly as before.

The forms file in namespace DalsaTix.Core.Forms imports many namespaces that nothing in the file appears to use. These include DalsaTix.Common.Resources, DalsaTix.Core.Extensions, Model.Filters, Model.Forms.Definition, Model.Input, Model.Session, Model.Systems, Model.Workbaskets, Model.Workflow, Model.XmlProcess.LockInfoTable and Utilities.Forms. Other files across the solution have the same problem, so I am treating this as one cleanup pass and not as separate fixes. I am only deleting using directives. Type names, aliases and code stay as they are.

The risk is with extension methods. Removing something like DalsaTix.Core.Extensions can break a call that only resolves through that import. It can also quietly change which overload is chosen when a similar extension exists elsewhere. So I have to confirm each removal with a full build rather than trusting a quick look at the file. No new test is needed. The existing build and test suite, which should pass unchanged, are enough to check the work.